Schedules sharing a start time are supposed to have exactly one active event, with the rest marked "時刻重複". Today, un-cancelling an event can leave a different event active and cancel the one the user just restored. Cancelling an event can also reactivate a duplicate even though another event at that time is still active. Restoring an event should keep that event active, and cancelling should never leave two active events.

When an event is cancelled, the handler looks at the other eligible events at the same time, meaning those not flagged "除外イベント" or "放送内容取得不可". It takes the first of them and, if that one is flagged "時刻重複", clears its cancel flag and notify text. It never checks whether another eligible event at that time is already active, so it can end up with two live events in one slot. I tighten the condition: the duplicate is only promoted when no other eligible event besides siv has IsEventCancel false. The un-cancel path has a related fault. It keeps `srcDatas.FirstOrDefault()` active and marks every other eligible event "時刻重複". That ignores which event the user actually restored, so siv itself can be cancelled again right away.

I considered reordering or sorting srcDatas, but the intent is plainly "the one I restored wins", so I set `first = siv` and update the comments to match. If siv carries an excluded flag, it is not in srcDatas anyway, and the other events still get marked. Tests should cover three cases. Restoring the second of three same-time events leaves that one active and the other two "時刻重複". Cancelling the active event promotes one duplicate. Cancelling when another eligible event is already active promotes nothing.